The backup schedule provider no longer fits the schedule model it works with. A backup slot now carries its selection sets as an immutable array, and scheduled tasks carry their targets as the legacy targets enum. Working out the next start now happens in plain local DateTime. The provider still defaults missing targets to the old targets type and answers "when is the next backup" as a DateTimeOffset. It needs to build against the current model while keeping scheduled tasks' command lines and next-run answers the same.

The provider reads each scheduled backup task back from its command line, which now parses into legacy targets. When no targets are given, it falls back to the old BackupTargets.Local, which is probably the only reason it imports GalrozaOne.Core.Api.Service. Since BackupSchedule's constructor now takes a BackupTargetsLegacy, the fallback should be BackupTargetsLegacy.Local, and that import can go. Other defaults, such as a random delay of 15 minutes, stay as they are. When writing a task, the provider builds an anonymous parameters object that passes SelectionSets through unchanged. The record now exposes that as ImmutableArray<string>?, and I would rather not depend on how the command-line serializer treats that struct. So I convert it to a plain array, keeping null as null, so the task's parameter text looks as it did when it was a string array and still parses back as string[].

GetNextSchedule should return DateTime? and take a DateTime? anchor. BackupSchedule.GetNext works in DateTime, and mixing in offsets would only add conversions that can shift results around DST. The declaration in IBackupScheduleProvider and its callers still need a look so they match. A test should round-trip a schedule through its task parameters and get an equal BackupSchedule back, with selection sets compared by content. It should check that missing targets come back as local. It should also check that the next schedule is the earliest start at or after the anchor, including a start exactly at the anchor.